After enough groups are finished, the praise appears and a self-assessment follows a few seconds later. If the user resets the page or finishes a group on the new picture during that wait, the self-assessment still pops up and wipes the new progress count. It should only follow when nothing has happened since.

When Npl reaches 3 or more, the code shows Молодец, starts a thread that sleeps 3500 ms, and then, on the dispatcher, sets Npl to 0 and moves from the praise to the self-assessment. Right after starting the thread, the praise path calls Clear itself. The delayed callback never checks whether anything happened in those 3.5 seconds. So a later reset, or a group finished on the fresh page, still gets its Npl zeroed, and the user sees a self-assessment meant for the old picture.

A plain boolean set in Clear won't work, because the praise's own Clear would set it too. I'll keep a counter that Clear increments. Before the thread starts, I record the value it will have once the praise's own Clear has run, which is clears + 1. The callback then treats the praise as stale if the counter differs or Npl is no longer 0. In that case it only hides Молодец and returns, leaving the count alone. A test should cover three cases: no interaction still leads to the self-assessment; a reset during the wait gives none; and a group finished during the wait keeps its count.